Looking up a supplier's legal name by RUT fails when that RUT appears only in other documents (no invoices, fee receipts, or credit/debit notes). The name stored with those other documents should come back instead of nothing, so screens that show the supplier name stay filled.

getRazonSocial is meant to check FACTURA first, then BOLETA_HONORARIOS, then NOTA_CREDITO_DEBITO, then the most recent OTROS_DOCUMENTOS. The fallbacks after the invoice, though, are nested inside the select list of the BOLETA_HONORARIOS query, and the other-documents fallback sits the same way inside the NOTA_CREDITO_DEBITO query. When a RUT has no fee receipts, that select returns no row at all, so the inner ISNULL never runs and the whole expression is NULL. The lookup therefore only reaches the later sources when the earlier table already has a row for the RUT. I will make each source its own top 1 scalar subquery and chain them with ISNULL, so an empty table moves on to the next one. I will keep the same order and the same "number-dv" comparison, and update the comment to match.

The test should insert only an OTROS_DOCUMENTOS record through BD_OtrosDocumentos.setDocumento for a fresh RUT such as "77666555-K". It should assert that no dialog comes up, then that getRazonSocial returns the stored name. A name with an apostrophe, like "Transportes O'Higgins Ltda.", also checks that the name is saved and read back unchanged.